Once a player has claimed every achievement section reward, opening the achievements screen or pressing the section reward button indexes past the end of the reward list and throws. The screen should keep working for fully rewarded players, showing the last section, and the button should simply do nothing.

Both the click handler on sectionReardButton and ShowSection read AchievementsDataManager.singleton.rewardLevel and use it directly as an index into mRewardList. After the last reward is claimed, rewardLevel probably equals mRewardList.Count. That makes mRewardList[level] go out of range. The button then throws when reading AchievementPoint, and ShowSection throws when reading Rewards. Both can be hit by ordinary play, not just corrupted data.

I'm guarding each place at the point of use rather than capping rewardLevel in the data manager, because the stored level still carries meaning: it records that everything is claimed. In the click handler I return early when level >= mRewardList.Count, so no point check or claim happens. In ShowSection I clamp level to mRewardList.Count - 1 with Mathf.Min, so the final section still displays and the UI isn't left empty. An empty reward list would still break ShowSection, since the clamp gives -1; I assume the list is always configured. A test should pin both paths: rewardLevel equal to the count displays the last section without throwing, and pressing the button does nothing.